The range-report round-trip test only checks the database layer: that a built report is stored and its header counts come back. It never checks what a user sees when reopening a saved report, which is the actual point of saving. A reopened report should show that it already has a result, with the same progress summary (players found out of players processed) and the same settings it was built with, such as the fish flag and VPIP range. The test should cover this so that the user never sees a saved report as unbuilt.

Right now the test builds report 5 straight through RangeReportBuilder with a RangeReportBuildObserver. It wraps the data and a RangeReportResultHeader in a RangeReportResult, saves it with db.SaveReport, then asserts db.HasData(5) and that the header's found/processed/loaded counts are (2, 3, 2). Nothing runs through RangeReportViewModel, so if the view model fails to pick up the stored header or loses the report's settings, the test still passes.

I want the test to go through the view model. I create a RangeReportViewModel for the report and assert HasReportResult is false before anything is built. Then I do what its build command does. I can't call the command itself because it needs WPF, so I take the model from vm.GetModel(), build, attach the header and save. Then a fresh RangeReportViewModel over the same report stands in for reopening. It should have HasReportResult true and a BuildProgressResult starting with "2/3 ". IsFish should still be true and the VPIP range's left bound should still be 40. Building from GetModel() rather than from the original object also checks that the model survives the trip through the view model. The found/processed part of the old tuple is now checked through the text. The loaded count drops out. The later assertions on GetReportData stay as they are.

Constructing the view model probably needs a Repository<PopupProfile> from Workflow. I register a temporary one backed by SaveLoadObjectProto, rooted under the temp path with databaseName and the ".pop" extension, so the test doesn't touch real profiles. I save the existing instance first and restore it in a finally block, so a failing assertion can't leave the temporary repository behind for other tests.